Clean up dead and misleading code in the ball script. The shot handler computes a normalized direction from the end and start positions and then never uses it. The stumps-falling coroutine builds a throwaway counter just to decide that the game has ended, which hides the real intent. The game's behaviour should not change. The code should read as what it actually does, so later changes to shots and end-of-game scoring are less error-prone.

In the shot handler, `dir` is built from `endPos - startPos`, cast to Vector2, normalized, and then never read. The `Game.Var` branches that follow apply their own forces, so the variable is dead and can simply go. In `FallingStumps`, `tmpCoins` starts at 0 and is incremented once. It is therefore always 1, which makes `isEnd` always true and the `tmpCoins != 0` guard always pass. The summary comment above the method only exists to explain that odd construction.

I'll set `isEnd = true` directly and lift the `Gameplay.Endless` block out of the dead guard. That block keeps its current logic: submit via `CysaTix.SubmitLeaderboardScore` only when `LevelTotalRuns` exceeds `GameConstants.HighScore`, then write the best to `EndlessHighScore[1]`. Once the counter is gone, the doc comment describing it is obsolete and comes out too. I'm not altering the compare-and-submit logic, and `IsGameStarted = false` still follows. The coroutine's ordering stays the same, so nothing else should need to change. A quick check in play would pin down two cases. In endless mode, a higher total updates the stored best, submits it, and shows it in the label. A lower total leaves the stored best alone and still shows it. Outside endless mode, `isEnd` should still become true.